The application and header/line screens only know the states "no data", "new", "editing a record", "no index" and "cancelled". There is no way to say that a screen is just being looked at, read-only. A distinct consultation state is wanted so that screens and event subscribers can tell browsing apart from editing.

EstadosAplicacion holds SinDatos, Nuevo, ModificandoRegistro and AplicacionSinIndice, with Cancelado pinned to 100 so that later states can go in above it without clashing. EstadosCablin is documented as matching the leading members of EstadosAplicacion by name and value, only without Cancelado. Code that uses these states, such as the EstadoCambiado handler in ApCabLin, which takes EstadosCablin, probably converts between the two enums by value. So the new state has to go into both enums at the same position, right after AplicacionSinIndice, which gives it 4 in each. The pinned Cancelado value is what makes this safe. I also update the EstadosCablin summary to say "first five".

A test should check that the new member has the same integer value in both enums, that Cancelado is still 100, and that each enum's name for that value matches. Any Select Case over these states still needs a look, because it may need a branch for the new state.